The updater's UI view code and the services behind it have misspelled names scattered through them: "Oudate", "Udate", "Sofware", "Restar", and loop variables like "ososs" and "oss" that say nothing. These make the code hard to search, read and review. A search for "Outdated" or "RunSoftwareInstaller" misses the real methods. I want these names corrected and the throwaway variable names replaced with descriptive ones, across every caller, without changing any behaviour. The app should build and work exactly as it does now, just with code that reads correctly.

The outdated-software view has a small set of helpers that turn each row's state into translated text. TranslateOudateSoftwareViewModel fills in the type, the version description and the "Update " button text. It then calls TranslateOudateSoftwareViewModel_UdateStatus, which picks the status label. UpdateOutdatedSoftwareViewModel sets visibility flags and colours for a given SoftwareUpdateStatus, takes an optional isRestarRequired flag that turns the label orange, and finishes by calling the same status translator. The install path calls _softwareManager.RunSofwareInstaller and marks the row as updated only when that returns true. The colour-scheme handler builds a new list in a variable called ososs, recolours each item (called oss), and assigns the new list back to OutdatedSoftwareList.

Nothing here is broken in behaviour. The problem is the names. They are misspelled or meaningless, so searching for the obvious spelling finds nothing, and readers have to decode them. RunSofwareInstaller lives on the software manager service, so the typo spreads across the UI and business-logic layers. Its body also calls a logger method spelled GetNexSesssionId.

I plan a straight rename and will not leave old names in place as forwarding aliases. The translator methods are private to this view, so every caller is here. The installer method and the logger method are ours too, and all their callers are in the solution. A rename lets the compiler find every use. Wrappers would keep the bad spelling searchable and still in use. I'll rename the colour loop's locals to recoloredList and softwareViewModel. I'll keep the loop's logic and the final assignment of a fresh list object, because the comment there says bindings rely on getting a new list to redraw rows. The parameter outdateSoftwareViewModel is awkward too, but I'll leave it for now. It is local to one method and not misleading.

Renaming the optional parameter isRestarRequired to isRestartRequired has a catch. Any caller that passes it by name would stop compiling. I need to search for "isRestarRequired:" and fix those call sites. Positional callers are unaffected. The same applies wherever the software manager is reached through an interface or a test double. The interface declaration, if there is one, and any mocks or fakes need the new name, or the build will fail. Those failures are easy to spot, but I should check for reflection or string-based lookups of these names, which the compiler won't catch. That seems unlikely for private methods.

Other files have to change together. The service method becomes RunSoftwareInstaller, and the logger's GetNexSesssionId becomes GetNextSessionId, along with its declaration and any other callers. In the same pass I'll fix two names in another view. OnBackednNotification becomes OnBackendNotification, and the view-model property Text1 becomes MessageText, with the comment that mentions it updated to match. Text1 is probably bound from markup, so the XAML binding path needs a look. A stale binding path fails silently at runtime rather than at compile time.

Tests should confirm that nothing changed in behaviour. After the rename the solution should build cleanly. A successful installer run should still mark the row as updated, and a failed one should still bring back the run-installer button. Passing the restart-required flag should still give the orange label, and leaving it off should show the tick. Switching colour scheme should assign a new list instance to OutdatedSoftwareList with every item recoloured. For the payment view, a test or a manual check should confirm that the message text still shows on screen through the renamed MessageText property.